The tiny goalie round's clock is wrong in three ways. Every round lasts 15 seconds no matter which city is picked, because the per-difficulty bonus is thrown away. Players on team 2 get their difficulty from team 1's city list. And when the clock reaches zero the countdown does not stop cleanly. Harder cities should give a longer round, each team should use its own city list, and the clock should stop at 0:0 so the round ends properly.

Right now the setup after Awake sets tinygoalieSeconds = 15f, and the comment there admits that this overwrites the Awake bonus. So difficulty never changes the round length. The fix is to add 15 on top of whatever Awake has put in. From the expected timer readings, 17 at the first city and 29 at the seventh, the bonus is probably two seconds per difficulty level. I still need to check how Awake computes it, and that it runs after Difficulty has been set.

In the team-2 branch of the difficulty lookup, the loop bound and the read both use cities_RM, although team 2's route is cities_MN. At the moment both arrays hold the same values, so the bug is easy to miss, but it is still wrong. I'll switch both uses to cities_MN and remove the note on the team-1 loop that says both teams read cities_RM. A test can empty cities_RM, rerun the difficulty lookup as team 2 and check that the difficulty still comes from cities_MN.

StartMilliseconds counts hundredths down every 0.01 s. When they reach zero it resets them to 100 and starts StartSeconds every time, even when no seconds are left. That probably sends the seconds below zero or keeps the loop running. I'll only roll over while tinygoalieSeconds > 0. The label update and the re-schedule will only happen while the hundredths are still above zero, so at 0 and 0 the coroutine simply stops. I need to confirm that StartSeconds or another path still shows "0:0" and ends the round. The test should run past the full time and check that the timer reads 0:0, the game is still going partway through, and the end popup appears with the saved high score.